When the server's connection nodes are refreshed while the ping tool window is open, the window rebuilds itself badly. Old controls and the old UI timer stay around next to the new ones. Pinging that was running keeps going against the old addresses and statistics. A closed window still reacts to later refreshes. A refresh should give one clean, current layout. The pinging state the user had should carry over to the new addresses. A closed window should stop listening.

The method near the top of the form, probably the handler for MarketConfigServer's RefrashConnectNodeEvent, re-runs InitQuoteIp, builds new PingStatistics, then calls InitDialogUI and InitUiTimer. Nothing is torn down first. Each refresh adds another set of controls, and the previous _uiTimer is never disposed. Running ping threads still hold the old _quoteStats/_tradeStats. A second problem sits in StartPing: PingLoop seems to return a Task, and the thread lambda just drops it. The "Ping-Quote"/"Ping-Trade" threads then end almost at once while the loop runs elsewhere, so anything that waits on _pingThreads waits for nothing. Dispose also never unsubscribes from the singleton's event, so a disposed form can still get refresh callbacks.

In the handler I will record _isRunning first, because StopPing probably clears it. Then I stop pinging, dispose and null the timer, and dispose every control. I loop on Controls[0] because disposing a child removes it from the collection. After rebuilding, I call StartPing again only if it was running before. Inside the threads I call Wait() on PingLoop's task so each thread lasts as long as its loop. Exceptions will then arrive wrapped in an AggregateException. In Dispose(disposing) I unsubscribe from the event. Tests should check that a refresh during pinging leaves a single set of controls and one timer, that pinging resumes against the new IPs, and that raising the event after close does nothing.